The business source report for an accounting term gives wrong figures in two cases. When two report objects exist at once, the older one reads data loaded by the newer one. When a term spans two calendar years, months in the second year resolve to the wrong year. Each report should reflect its own term and month.

Source11x is declared static, and GetSource reads it after InitData fills it. So a second instance created before the first calls GetSource overwrites the list, and the first returns the second's data. The fix is to make the field belong to the instance. A lock would keep a static from being torn, but it would still leave instances sharing one list, so it does not help here. I still need to check that nothing else in the project relies on the field being static.

The other bug is in building todate. The year is always term.BeginDate.Year. For a term starting in, say, July, a month like 3 should land in the next year, but today it falls in the starting year. I'll increment year when month is less than term.BeginDate.Month. That assumes a term spans no more than twelve months. Tests should check two instances with different months giving independent results. They should also check that a month before the begin month gives a todate in the next year, while the begin month itself stays in the starting year.